The Unity scripts are cluttered with redundant code: unneeded casts, `.gameObject` called on an object that already is a GameObject, throwaway temporaries, and stray semicolons. We want these removed with no change in behaviour, so the scripts read clearly and stay easy to maintain.

In transitionSceneBehavior, I toggle the renderer of "bouton_menu_ok_off" in two places. The first is every time the raycast code runs. The second is when that button is the collider that gets hit, just before the fade to "playground" is set up. Both places write `GameObject.Find(...).gameObject.renderer`. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject returns the same object, so the extra hop is pure noise. Dropping it changes nothing at runtime. The lookup by name still happens the same way. If the object is missing, the null reference fails just as before.

The same cleanup applies to the other scripts, and each edit must keep behaviour identical. I drop redundant int and float casts, a needless `(GameObject)` cast on `Resources.Load` arguments, a `""+` before `ToString`, a stray double semicolon, and temporaries that are assigned and then immediately overwritten. These changes need no new test. The check is that the button visibility and the scene transition behave as they do now.